In the Visual Studio 7.1 detection code, the local variable that holds the registry key path is named `wow64KeyPath`. It keeps that name even after the code falls back to the plain `SOFTWARE\Microsoft\VisualStudio\7.1` path, so anyone reading the code could wrongly think a Wow6432Node path is always passed on. This appears in both the install-path lookup and the public-assemblies lookup. The name should describe the key that is finally chosen, and it should match the sibling helpers for 7.0 and the .NET Framework. Behaviour must not change.

In `GetInstallPath` and `GetPublicAssembliesPath`, the code first tries to open the `SOFTWARE\Wow6432Node\Microsoft\VisualStudio\7.1` key (or its `AssemblyFolders\PublicAssemblies` subkey) under HKLM. If `OpenSubKey` returns null, it overwrites the same variable with the non-Wow path. Otherwise it closes the probe key. Either way the variable is passed to `InternalGetInstallPath` or `InternalGetPublicAssembliesPath`. Because the variable is called `wow64KeyPath`, the name is wrong on the fallback branch, and that is the only problem. The logic itself is fine for what I need here.

I'm renaming the variable to `keyName` and leaving the control flow alone. A cleaner structure does come to mind, such as a helper that returns whichever path exists, or a separate variable for each candidate. That would widen a naming fix into a behavioural refactor. It would also need the same treatment in the 7.0 class and in the .NET Framework helper (`PrivateGetPublicAssembliesPath`, which uses `wow64Key`). So I'm applying the same rename in those places for consistency and not restructuring any of them. The .NET helper also opens its key writable, and its comment notes that this needs admin rights. That is unrelated to naming, so I'll leave it as is.

The key strings, the null check, the `Close()` call and the values handed to the internal methods all stay the same, so there are no new edge cases. A 64-bit machine with the Wow6432Node key and a 32-bit machine without it should both still resolve the same path as before. If tests exist, they would pin down which key name reaches the internal method in each case. This mainly needs a compile check and a quick read-through.